On the Topdata REP driver, employee sync results are unreliable. When some employees fail to be included, later employees get misnumbered positions and the count of inserted employees includes the failures. Deleted employees are reported as removed before the clock has accepted the deletion list, and nothing is reported for them if sending that list fails. Reading biometrics only works for the first employee in a batch, and a second finger is often dropped. Per-employee results and templates must match what the clock actually did.

In the insert loop, every employee advances `index`, whether `IncluirEmpregado` succeeded or not. The successful ones are tagged with the current value, so after any failure the tags skip numbers and no longer match the positions in the list that goes to the clock. The final `index` also counts failures, and it feeds the `index > 0` check and the returned count. The fix is to hand out the position at the moment of success (`index++` inside the add) and drop the unconditional increment. The tags then stay contiguous and `index` equals the number of employees actually queued.

The delete loop has the same numbering flaw, because it increments before `IncluirPisEmpregadoListaExclusao`. It also calls `MakeResultMsg`/`AddResult` with code 0 ("Exclui") as soon as the PIS enters the local list. At that point nothing has been sent. I'd rather treat deletion like insertion: tag the user with `index` on success and let `handleEnviarLista(..., "exclusao", results)` produce the real per-user outcome. I'm assuming that routine uses `index` to match results back to users, which is worth confirming. Because the same user objects probably pass through insert and then delete (the CPF driver calls both on `sortedUsers`), a leftover insertion `index` could be taken for a deletion slot. So each user is stripped of `index` at the top of the delete loop. The branch that only logs "Erro ao tentar excluir empregados..." leaves queued users with no result at all. It should also call `handleEnviarLista` so they get a failure entry, and then log. The CPF-based driver needs the same treatment, along with its own fixes nearby.

In the biometric read, `InicializarListaBio` runs once before the loop. Each iteration appends another PIS and requests templates again. Reading position 0 then keeps returning the first employee's data, and `LerQtdeListaBio` grows with the list. So `qtd > 1` is probably counting list entries, not one employee's fingers. I'll reset the list per employee. I'll also stop gating the second template on `qtd`: I'll always call `LerTemplate2` and add a second entry only when it returns a non-empty string. Comparing against null alone is not enough, since an empty template should not become a template entry.

The `using WatchComm;` import is no longer needed here and goes away.

Tests should pin down several cases. Inserting a batch where a middle employee fails should give contiguous `index` tags and a count equal to the successes. Deleting must produce results only through the send step, with a failure result when the send path errors. A user carrying an `index` from insertion must not keep it into deletion. Reading bio for several employees should return each one's own template. An employee with one finger should get a single template, and one with two fingers should get two.